In the Mist setup code, the line that copies a randomly picked mist material carries an explicit cast to Material that adds nothing. Drop the redundant cast so the line reads cleanly, and keep the mist behaviour exactly as it is.

Right now the mist picks one entry from mistMaterials at random with RandRange.RandInt and copies it with Instantiate. Then it casts the result to Material before storing it in newMat. The comment says why the copy is made: each mist gets its own material, so setting its colour leaves the shared asset alone. The cast is probably a leftover from the non-generic Instantiate, which returns Object. Because mistMaterials is an array of Material, the generic overload is chosen, and it already returns Material, so the cast does nothing.

I'll remove the cast and nothing else. The call stays the same, so each mist still gets its own copy, and the index range, the visibility roll and the colour assignment are untouched. Nothing else in the file or project has to change. The behaviour is identical, so no new test is needed beyond checking that the file still compiles.